The wizard is moving from the old `SelectedFeature` values to the feature-selection model, where an upgrade of an old server is one feature among several: create new, use existing, upgrade, service upgrade. The migration page still tests for the old upgrade value. It needs to check the new upgrade feature, so that migration runs exactly when the user is upgrading an old server.

In the migration page's run sequence, the migrator is called only when `CommonSetupHelper.SelectedFeature` equals `SelectedFeature.UpgradeServer`. Otherwise the chain goes straight from `PrepareTempDirectoryWrappedCall` to `MoveTemporaryDirectoryToTargetDirectoryWrappedCall`. The selected feature now holds `FeatureEnum` values from the FeatureSelection namespace. The tests set `FeatureEnum.Upgrade` for an old configuration file and expect it to lead toward migration. So I compare against `FeatureEnum.Upgrade` and add the using directive for that namespace.

I keep the short-circuit shape so a failed step still skips the rest. I don't broaden the check to `FeatureEnum.ServiceUpgrade`. The validation page does route service upgrades to this page, so whether they also need `Migrate()` still needs a look. A test should pin down that the migrator runs only for `Upgrade`, and that a failed prepare or migrate step leaves the target folders untouched.